The visualization view model has fallen out of step with the shared types it uses. The preference keys, the rotation, selection, workspace-change and picture-source enums, and the toggle-button and graphics APIs beside it have been renamed, so the view model no longer builds against them. Bring it back in line so that it builds and behaves as before. Inertia, rotation mode, selection mode, measurement tools, workspace close cleanup and snapshot pictures should keep working exactly as users know them, with the same defaults and mode switching.

Today the view model reads and writes its settings through PreferenceKeys.GestureInertiaEnabled, PreferenceKeys.RotationMode and PreferenceKeys.SelectionMode. It works with RotationMode.InputZUp and Arcball, SelectionMode.EntireStructure, SelectedParts and Points, WorkspaceChangeAction.None and Close, and PictureSource.FromFile. The shared definitions now use other names. The inertia key is IsInertiaEnabled. The rotation modes are Turntable and Trackball. The selection modes are ConceptSelection, ElementSelection and PointSelection. The workspace actions include Opened and Closed. A picture the user supplies is PictureSource.UserSpecified. Every old reference is now a compile error, so I have to map each one to its new name and leave the logic alone.

Most of the mapping is one to one. InputZUp is the mode that pins rotation to +Z, so it becomes Turntable. That covers the default returned by the RotationMode getter, the check in the setter that calls MakeSureUpVectorIsZ, and the rotationAxis choice in UpdateGestureManager, which picks Vector3D.UnitZ or Vector3D.Undefined. When HideVisualizationViewRotationModes is set, the getter forces the free mode, which is now Trackball. EntireStructure, SelectedParts and Points become ConceptSelection, ElementSelection and PointSelection. That covers the SelectionMode default and the switch that wires the click and drag handlers. It also covers the two places that tie measurement to point selection: the setter deactivates the measurement tool when the mode leaves PointSelection, and activating a tool forces PointSelection. The picture concept built from a snapshot file gets UserSpecified, and its Caption and FileName stay as they are.

The workspace message handler needs more care. Before, it had an empty case for None and ran Cleanup on Close. I map Close to Closed so cleanup still runs when a workspace closes. The empty None case becomes an empty Opened case, which only breaks. I should still check that the enum really has no None member any more, and that nothing else in the handler expected Opened to fall through to other code.

I could add aliases in the shared enums or keep the old preference key names, but that would only put off the mismatch. The other changed files already move to the new names, such as RotateAroundPoint and ZoomAroundPoint for the control preferences and stateReader and stateWriter for ToggleButtonViewModel. Following them keeps one vocabulary across the code. The comments here still speak of InputZUp and Arcball. They do not affect behaviour, but they now name members that no longer exist.

One risk is persisted preferences. If the renamed key IsInertiaEnabled maps to a different stored string than GestureInertiaEnabled, users lose their saved inertia setting and fall back to false. The same goes for rotation or selection values stored by member name rather than by number. I need to look at how PreferencesService serializes keys and enum values before I assume existing settings carry over. The defaults themselves stay the same in meaning: the Z-up turntable for rotation and whole-concept selection.

Tests should check that the SelectionMode and RotationMode getters return ConceptSelection and Turntable when nothing is stored. With rotation modes hidden, the getter should return Trackball. Setting Turntable should trigger the up-vector correction. Activating a measurement tool should switch to PointSelection, and leaving PointSelection should deactivate the tool. A Closed workspace message should call Cleanup and an Opened one should not. A snapshot picture should be tagged UserSpecified. Toggling IsInertiaEnabled should round-trip through the preference and refresh the gesture manager.